In the tray insertion calculation, the frame built from the first two points of the reference path is named `reinstatementFrame`. Nothing in that method is about reinstatement, so the name misleads readers. The local should be renamed to say what it really is, with behaviour unchanged.

The method checks the reference path, validates the template profile and checks the insertion point. It then builds a frame with TrayDisplayMath.CreateFrame from reference[0], reference[1] and template.InitialOpening, and picks the requested direction from that frame by roll. Roll 0 gives Z, 1 gives -Y, 2 gives -Z, and any other value gives Y. The local holding that frame is called reinstatementFrame, which describes none of this. The frame is simply the one at the first segment of the path. I'll rename it to firstFrame, which matches what CreateFrame receives and reads naturally beside the roll comment about axes "of the frame".

This is only a rename inside one method. The roll mapping, the centreline assignment and the shifted template keep their current logic. I don't expect any test to need new expectations; the existing roll-mapping tests should still pass unchanged. I'll also search the other changed files for the same misleading "reinstatement" wording and align it where it refers to this frame.